No test covers a board that is in progress when a downloaded background is active. After a restart, the game should resume under that background and keep playing. The test harness also fails when asked to submit empty keyboard text.

The online test downloads ScBackground-10, checks that it is applied and that its asset bundle is cached, and then moves on to tilesets. It never restarts with a game in progress. I want to press ButtonPlay, play one pair, and restart on the carrier network. Then I check that SpriteBackground is still ScBackground-10, play another pair, and expect UndoList to hold 2 entries, which proves the board resumed rather than reset. A restart probably rebuilds the behaviours, so I fetch TheOptionsBehaviour and the downloaded item again before the tileset steps. The scene fixture probably leaves SpriteBackground unset, so I set it to BACKGROUNDS[0]. That way a failure to reapply the download shows up as a wrong name.

In Host, the "type" command uses Substring(5). On a bare "type" that call throws, because the line is only four characters long. I switch to Substring(4).TrimStart(), which gives empty text and also tolerates extra spaces. ShellTests then uses a bare "type" for the invalid promo code case and expects "Code invalid. Please check it."